Publishing a post to a Facebook page goes wrong when the message or link contains characters such as '&' or '#'. Facebook gets a truncated or split message and a broken link. Posts should arrive with their message and link exactly as written.

PublishToFacebookPage builds the Graph feed URL by putting Message, Url and the page access token straight into the query string. FacebookAccesToken does the same with the user token. A message like "Tea & cake #baking" therefore gets cut at the '#'. A link such as "?a=1&b=2" has its second parameter read as a separate query field. I'll pass each interpolated value through WebUtility.UrlEncode, including both tokens, since they go into the same kind of query string. That is less disruptive than moving the values into a form body. The request shape the fake Graph endpoint expects stays as it is.

In the test, I'll publish a message and link that both contain '&', with a '#' in the message and a '?' in the link. Then I'll read the page feed back from the fake Graph address and assert that the first entry's message and link match the input exactly. The existing check that a wrong token leads to a faulted task should still hold afterwards.